The basket trading view model is split across several files, and they do not agree on what to call the same operations. Loading the user's current positions, sizing an order quantity to a valid lot, converting an incoming margin entrust, and applying a quote to basket components each go by a different name depending on the file. The account type for credit trading is also named "margin", while the surrounding code speaks of credit users. I want one name per operation, and credit terminology used throughout, so the basket code reads and builds consistently with no change in trading behaviour.

Today this part of the view model asks for positions through GetPositionQryResponses. The other partial files use GetPositionDictionary or PositionDictionaryByGroup for what is probably the same lookup keyed by ComponentCodeKey. Quantity sizing goes through GetCalculateEntrustAmount here, but elsewhere through AdjustFraction. Login handling compares against UserType.Margin, even though the account it flags is the CreUser and the flag is IsCrdtLogined. Entrust and quote pushes go to ConvertEntrustInfo2StockOrder, UpdateBasketEntrust and UpdateBasketQuote. The names drifted apart, and nothing here says they differ on purpose.

I'm settling on one set of names and using them in every basket partial file. Positions load through InitSecuUserPosition and quantities size through ConvertEntrustAmount. Entrust conversion becomes ConvertAdd. Entrust and quote handling become HandleBasketEntrustQryResponse and UpdateBasketComponentByQuote. The enum member becomes UserType.Credit. Keeping the duplicates and adding wrappers would leave two vocabularies in place, so I'm renaming at the call sites instead. I still need to check whether the old helpers really have the same bodies before I fold them into one. If one, such as the grouped position lookup, behaves differently, it has to stay separate.

Renaming the enum member reaches beyond the basket code. The shell's export path calls MultiAccountService.GetUser with the margin type, so it has to move to Credit too. Any other comparison against that member across the project still needs a look, or the build breaks. MarginEntrustUpdateCallBack and MarginEntrustUpdateMessage keep their names, since they describe the message and not the user type. A nearby comment still refers to AdjustFraction by name, so I should reword it so it doesn't point at a name that no longer exists.

Behaviour must stay exactly as it is. The pricing loop still walks a copied key array. A sell still clamps the count to EnableAmount. A buy with IsPosition set still subtracts HoldAmount, or drops to zero, after sizing, and that result is passed back through the sizing helper. A test should pin down these amounts for a buy and a sell, with and without IsPosition, for a given node type. It should also check that a login message carrying the credit user type sets IsCrdtLogined, and that entrust and quote pushes still reach the queue and the component grid.